The `Press` helper in the menu tests takes a `MenuScript` argument that it never uses. Every call site has to pass the current menu, so a reader assumes the tap is aimed at that particular menu instance, when the helper only looks up a button by index and taps it. That is misleading, and it clutters a lot of call sites. `Press` should take only the button index, and all existing calls should be updated to match. Test behaviour and assertions should not change.

Right now `Press(MenuScript menu, int button)` calls `Step()` and then `Tap(buttons[button])`. The `menu` parameter does nothing. The button comes from `buttons`, which is shared state the helper reads directly, not from the menu passed in. The comment above the helper says a shown button's script starts after a frame and before a tap, which is why it steps first. None of that involves the menu argument.

The problem is that callers still thread `menu` through every tap. In `MenuContinueStoreAndQuit` the local `menu` is reassigned twice, once after `Host.LoadLevel(0)` and again after `Host.Reset()`. Passing it to `Press` makes it look as if the tap follows the fresh instance, but the tap works the same whichever menu is passed. Where `buttons` gets refilled when a new menu is created still needs checking, probably inside `Menu()`. Either way, the argument creates a link that does not exist.

There are two fixes. One is to make the parameter real, for example by having `Press` get the button list from `menu`. That would change how buttons are resolved, which is a behaviour change and not tidying, and I don't know that `MenuScript` exposes its buttons that way. The other is to drop the parameter and keep the helper's body as it is. I'm taking the second, because it keeps exactly what runs today: the same `Step()`, then the same `Tap(buttons[button])`.

Every call site then becomes `Press(n)` with the same index in the same order. That covers the first menu test, `MenuContinueStoreAndQuit`, and the crosshair-settings test, including the `Press(7)` inside the loop over `{ 3, 0, 1, 2 }`. Tests still need `menu` for their assertions, such as `menu.newGame.activeSelf`, `menu.continueGame.SetActive(true)` and `menu.VRmodeOn`. So those locals and their reassignments stay.

The first test is the one exception. With `Press` no longer taking it, does its `menu` local lose its last use? No. It still checks `menu.MainTitle.activeSelf`, `menu.newGame` and `menu.noise1.isPlaying`, so the local stays used and there is no unused-variable warning. I'll also need to check that no other call to `Press` exists elsewhere in the file. The helper is `static` and file-local, and any remaining two-argument call would fail to compile, so the compiler will catch any I miss.

No new test is needed, because this only changes the helper's signature. The existing assertions are what should pin it down. The expected `Application.loadedLevel` values, `Application.openedURL` contents, `Application.quitRequested`, the `SmashTVGameController.isVR` toggles and the crosshair cycle should all still pass unchanged. Since the button indices and tap order are identical, any failure would point to an index mistyped while editing the calls, not to a change in how the menu behaves.